Two kinds of story-script assignment do not behave as written. An array element assignment such as `name[2] = value` is accepted, but the element never changes. `x++` and `x--` do not reliably add or subtract 1. Scripts that use counters or per-slot arrays therefore drift from what the author wrote. Anything that later reads those values, including the planned save of variables and arrays, sees wrong data. Both forms should update exactly what they name, and an unrecognised self-modify operator should be reported instead of silently misbehaving. Plain assignments must keep working as they do now.

Here is what `VarSetExpression` does today. It recognises four shapes: a plain set, a self-add, an array unshift, and an indexed array set. For the indexed set, the parser stores `m_array_Index` and marks the expression as `SetValue`. `run()` never looks at that index. Every `SetValue` goes to `VarMgr.GetInstance().SetVarData(m_varName, ...)`, so `arr[2] = 5` creates or overwrites a scalar variable called `arr` and leaves the array untouched. That is the first bug.

The second bug is in the self-add branch. It calls `SetRight(m.Groups[2].Value)`, which hands the operator text itself ("++" or "--") to the routine that parses a right-hand value. That text is not a literal, a variable or a function call, so whatever `VarData` comes out is not a reliable ±1. I'll stop parsing the operator as a value. Instead I'll build the right-hand side directly: a `VarData` with `intValue` 1, and `isNeg` set when the operator is "--". Then the existing `add` path does the arithmetic. I still need to confirm that `add` honours `isNeg` for int values; it probably does, since the sign flag is what negative literals use. Any other operator text gets a `Debug.LogError`, and the type is set to `SetOprateType.none`, so `run()` falls through every branch and does nothing.

For the array case, I could add a new operation type for indexed sets. The code already encodes "array target" with the index, though, so I'll branch in `run()` on `SetValue` together with `m_array_Index >= 0`. That only works if a plain variable cannot look like index 0. Today the field defaults to 0, so I'll initialise it to -1 and document that -1 means a plain variable. The element is fetched with `ArrayMgr.GetVarData(name, index)` and updated in place via `setValue(m_rightVar.getValueVar())`. That way the list keeps the same object, and anything already holding it sees the change. If the lookup returns null because the array is missing or the index is out of range, I'll skip the write rather than throw. Extending arrays on assignment is a separate feature, which unshift covers.

The singletons are moving to a uniform `Instance` property. `StoryDataMgr.wx`, `VarMgr.GetInstance()` and `ArrayMgr.GetInstance()` all become `.Instance` here. The same rename has to reach every other caller, such as `VarData` and `IfExpression`, and also `FunctionMgr`. The new save code reads `VarMgr.Instance.m_varDic` and `ArrayMgr.Instance.m_arrayDic`, so the managers need to expose those under those names. I should grep for any leftover `GetInstance()` or `.wx` so nothing fails to compile.

Edge cases to watch:
- Negative indices never match as an array target under the `>= 0` check. The index regex probably only captures digits anyway.
- The log calls in the parser run after `SetRight`, and the self-add log doesn't touch `m_rightVar.m_type`, so the new construction path stays safe there.
- An unknown operator returns before logging success, so the error line is the only output.

Tests should pin down the following:
- `arr[1] = 7` changes element 1 of `arr` in `ArrayMgr` and creates no scalar `arr` in `VarMgr`.
- `x = 3` still sets the scalar.
- `x++` turns 3 into 4, and `x--` turns it back to 3.
- An assignment to an index past the end of an array is a no-op with no exception.
- A parsed expression with an unrecognised self-modify operator leaves state unchanged when run.
- Round-tripping through save and load keeps the updated element and counter values.